The compute thread in the attribute computation no longer builds. It still imports namespaces and a configuration alias that the project has dropped. It also uses a log4net stack type that the current log4net API does not return. Its constructor no longer type-checks either. The thread should compile and run unchanged against the current project layout and log4net.

The compute thread's imports still bring in the System.Configuration.ConfigurationSettings alias, DeviceDriver.HelperClasses and CWBaseDefinitions.Interfaces. The sibling files in this namespace are dropping the same two namespace imports, and this file probably uses nothing from them or from the alias, so I remove them. The compile should confirm that. The thread body pushes the DTM instance id onto log4net's "NDC" stack and keeps the result in a CStack. Current log4net's ThreadContext.Stacks[...].Push returns an IDisposable, so I type the local as IDisposable. The later dispose of that scope then keeps working, and no wrapper type is needed.

The constructor assigns the incoming AttributeComputation to both m_AttributeComputation and m_AttributeComputationConsProd. The attribute computation's producer-consumer is a subclass of CAttributeComputation, so the second assignment needs an explicit downcast to CProducerConsumer. I prefer that to adding a second constructor parameter, because callers pass one object that plays both roles. The edge case is a caller passing a plain CAttributeComputation: the cast then throws at construction, and I would rather fail there than fail later. I should check the construction sites. A test should build the thread with a producer-consumer instance and check that it waits on the queue events and runs a queued request with the NDC scope pushed and popped.